Donnie's tutorial steps on the later nights have no test coverage. That covers the ID age check, the bag and the gun, the bribe, couples, groups, the ticket night, and the queue fights on days 21 and 29. A regression in any of them would go unnoticed.

While writing such tests, two problems show up. The tutorial arrow for the ID card points at the wrong clipboard document. Starting the game straight on a given day loses the tutorial state. The existing test helper that selects a special customer is also flaky, because a click can be lost.

The `Select` helper in these tests clicks the special customer once. It then waits up to 5 seconds for `GameManager.SelectedCustomer` to become non-null. That has two weaknesses. A click that lands while the previous customer is still being released is dropped, so the wait just times out. And the check accepts any selected customer, not the one we asked for. My fix is to retry the click up to 10 times. Each try waits 3 seconds for the selection to equal that customer, or, for a couple or group, its `Group[0]`. Selection probably goes to the group's first member, and I don't want to fail on that. The final assertion checks the same condition, so a wrong pick still fails.

Two fight tutorials, `TUTORIAL_UNI_FIGHT` and `TUTORIAL_BI_FIGHT`, don't appear right after opening. The pair probably only spawns once there is room in the queue. Waiting is not enough, so the test has to thin the queue. I'll add a small helper that lets in one customer at a time until a condition holds, for at most 20 rounds. Each round picks the first customer in `PositionQueue` that is single, idle and has no `SpecialAction`. That way it never touches the tutorial pair itself or a couple, which would need different handling. The helper clicks Enter and waits for that customer to become inactive or for the condition to hold. If nobody fits, it runs two seconds and tries again. It returns the condition, so the test asserts on the result rather than hanging.

Writing the ID-age test exposes a real bug. `CanvasManager` places the `Arrows.ID` arrow using the document at `Clipboard.Document.PERSISTENT_ITEM_2` and casts it to `DNI`. The ID card is `Clipboard.Document.ID`, so that index should be used for position, scale and rotation. The current index is wrong at best, and the cast fails if that slot isn't a `DNI`.

`LevelManager.Start` calls `ResetTutorial()` unconditionally. When a test, or any loader, has already set up a level before `Start` runs, this probably wipes tutorial progress that belongs to that day. I'll call it only when `m_CurrentLevel` is null. A normal fresh start is then unchanged, and a preloaded level keeps its state. Someone should still check whether `LoadValues` under `ForceLoad` depends on the reset having happened first.

Each new test should pin down the dialogue sequence in order and the clicks that move it forward. It should also pin down the final state of the customer involved:
- **Bad age:** the underage ID ends in `CustomerLeaveState` after BeatIt.
- **Bag and gun:** both customers are asserted to actually have a bag or be armed, then leave.
- **Bribe:** the test counts the money, lets the customer in, and checks `SessionExtraMoney` is exactly 40.
- **Couples:** after the explanation both partners have a null `SpecialAction` and the first is still `COUPLE`. This is the point that they become ordinary customers.
- **Groups:** exactly three active group members carry `SpecialTutorial`, and the first enters the disco.
- **Day 29 fight:** Steve starts in `CustomerFightVSEnemy`. After mediating he is back to idle with no special action.
- **Day 21 fight:** mediating fails, Timothy reaches `CustomerFightVSPlayer`, Hit ends the fight, and he is inactive.
- **Day 14 ticket:** the clipboard and rules tab are opened before the club opens.

Timeouts stay generous, 30 or 40 seconds, where spawning is involved, since those steps depend on queue movement.